Every method in this class that sends a request builds the value for the "Auth" header and stores it in a local variable called `bs`. The name says nothing about what the variable holds. To learn that it is the encoded credential sent to the server, a reader has to trace it to the `AddHeader` call, in each of about a dozen near-identical methods. I want that local to have a descriptive name, the same in every one of these methods. The requests sent must stay exactly as they are.

Each request-building method follows the same pattern. It creates the request and sets `RequestFormat` to `DataFormat.Json` in the branch it takes. It then joins `Utility.LUserName`, a colon and `Utility.LPassword`, encodes the result as UTF-8 bytes into `authenticationBytes`, and converts those bytes with `System.Convert.ToBase64String` into a local named `bs`. That local goes straight into `request.AddHeader("Auth", bs)`. After that come the `DbKey` header and `AddJsonBody` with the method's payload, which is `item`, `sundry`, `tDSHead`, `ledgerClub`, `itemClub`, `discount` or `taxCategory` depending on the method. The comment above the first occurrence says this value is rebuilt on every call, so changes to the login fields apply to the next request.

The issue is only readability. `bs` is an unclear abbreviation, and it sits next to a well-named `authenticationBytes`, so the one variable that actually reaches the wire has the least meaningful name. I want to rename it to `auth`. That matches the header it feeds and reads naturally in `AddHeader("Auth", auth)`. I'll apply the rename in all eleven places so the methods stay uniform and a search for one finds them all.

The repetition itself suggests a larger refactor. The three lines could move into a shared helper, or the expression could be passed inline to `AddHeader`. I'm not doing either here. A helper changes the structure of eleven methods and needs care to keep the "rebuilt on every call" behavior the comment promises. It would also make a simple review harder. Inlining would make long lines longer and remove a convenient place to inspect the value while debugging. A rename changes no evaluation order, no encoding and no header name, so it is the smallest change that fixes the complaint. Consolidating the methods can be a separate piece of work.

The only real hazard in a rename is name collision. In C#, a new local named `auth` fails to compile if a local or parameter of that name already exists in an enclosing scope of the same method. Compiling will surface that. A class field or property named `auth` would be silently shadowed instead, and that would not be caught, so I still need to check the class members before settling on the name. Apart from that, the header key stays the literal "Auth", the value is computed identically, and the `DbKey` header and body calls that follow are untouched.

For completeness I'll search the file for any remaining `bs` tied to this pattern, in case a method I haven't looked at closely uses a slightly different layout. The same idiom probably appears in other service classes in the project too. Those still need a look, but I'll keep this change to the one file so it stays purely mechanical.

A successful compile is the main check, because the rename cannot change runtime behavior. If there is a way to stub the client or capture outgoing requests, a useful test would call each of these methods with known values in `Utility.LUserName` and `Utility.LPassword`. It would assert that the "Auth" header equals the base64 of the UTF-8 bytes of user, colon, password, and that `DbKey` is present. The same test should confirm that changing the credentials between two calls changes the header on the second request.